The test fixture that mimics a started program sets up its folders and runs the licence check, but it never sets the norm's values, which the real start does after loading the configuration. Tests of norm-dependent logic, such as LV validation for an ÖNORM B2063 export, need the program in the state it has after a real start.

Right now CoreFixture builds a started program partway. It creates its own work folder under Root, points Dc.ConfigSys.PathHome at Root, and then creates AccessControlClass, so the licence check runs and the program falls back to the demo version. The real start also sets the norm's values once the configuration has loaded. The fixture skips that step, so anything that reads those values sees the program as it stands before they are set. I want a validation test that builds the two-position LV through CalculationTests.MakeLv, adds an absolute discount and runs ValidateLv with a B2063Validator. That test probably depends on those values.

I'll call VersionSpecific.InitOenormValues() in the constructor, after the paths are in place and before access control, matching the order of the real start. I'll also update the summary to mention the norm's values. I prefer this to setting the values inside the single test, because every test built on the fixture should start from the same state as the program. The test should check that the absolute discount produces a Warning whose message contains "relativen Nachlass umgerechnet". It should also check that the empty "Auftraggeber" field is reported.